Code that consumes update rules can only depend on the concrete ConfigurationProvider class. That makes it hard to substitute another rule source or a test double, and it exposes mutable lists to callers that only need to read them. We want an abstraction over the provider that offers read-only enumeration of each rule category and of all rules. Existing callers that use the concrete class should keep working unchanged.

ConfigurationProvider groups rules by config type into IList properties with private setters: PropertiesToReplace, StringBasedMethodsToReplace, TypesToReplace, MemberReferencesToReplace, MethodRetargets, MemberReferencesToRemove, ImplicitlyConvertibleMemberTypesToChange, MethodSignatureChanges, MoveToNamespace, and All. It also supports merging with Add and narrowing with Target. Anything that reads rules is tied to this concrete class and sees mutable lists. I plan to have the class implement an IConfigurationProvider interface that exposes each category as IEnumerable.

I use explicit interface implementations that forward to the existing IList properties. This keeps the public IList surface intact for the code that uses Add and mutates the lists today, and consumers of the interface only get enumeration. The other choice would be to change the public properties to IEnumerable, but that would break existing callers that index or add to the lists, so I avoid it. The interface stays read-only. Add and Target belong to building a configuration, not to consuming one, and the class comment says rules are merged before Target is set. Keeping those members off the interface means consumers cannot reorder that sequence. One caveat is that the forwarded enumerables are the live lists, so a consumer could still cast them back to IList. I accept that.

The interface file itself needs creating, with the same property names. The places that take a ConfigurationProvider purely to read rules probably need switching to the interface, and I still have to check each one. A test should confirm that each interface property yields the same items as the matching list, including All, and that this still holds after Add and Target have been applied.